The enemy debuff code has small readability problems. The constructor parameter is named in PascalCase, which does not match the usual local and parameter naming. The burn and poison tick handlers also round a value that is already an integer before passing it to the damage event. These should be cleaned up without changing gameplay, so the code reads consistently with the surrounding enemy code.

In EnemyDebuffs, the constructor takes a parameter called Owner and assigns it to _owner. The capital O makes it read like a property or type, not a parameter. The burn and poison paths both compute dmg as an int through Mathf.RoundToInt. They then call Mathf.RoundToInt(dmg) again when invoking PlayerAbility.OnDealDamage. That second call implicitly converts the int to float and rounds it back to the same value, so it is redundant noise.

I'll rename the parameter to owner and pass dmg directly to OnDealDamage. TryTakeDamage and LogDamage already receive dmg, so after this all three consumers get exactly the same value. Behaviour stays identical because rounding an integer-valued float returns the same integer. The rename is local to the constructor, so callers constructing EnemyDebuffs need no change. This is part of a wider naming tidy-up in other enemy, bullet and UI classes. A test is mostly unnecessary. If one exists, it should check that a burn or poison tick reports the same damage to the event and to the statistics log.